When a speaker or output port has several crosspoints in the CRR matrix, they are meant to stay in step, so that turning one on turns them all on. At present the grouping is done by comparing port label text to the output's port name. That breaks when labels are renamed, are duplicated across different outputs, or do not match the name exactly. Crosspoints can then drift apart, or be switched on for the wrong speaker. The grouping should instead follow which CRR matrix output each crosspoint actually feeds, so that only the crosspoints of the same speaker output move together.

Right now, when the changed output's port type is Spkr or Output, the code takes every property whose name contains NodeProperty.PORT_LABEL and whose value equals spkrOutputInfo_.PortName. It checks whether the matching crosspoint-active property of any of them is true. It then runs a second, separate query over CrrCrossPointActive properties, swapping in PORT_LABEL to read the label, and sets all matches to that result. Both queries rely on string substitution and on user-visible label text. That is the fault: labels are free text, so two different speakers that share a name are merged, and one speaker whose label differs from PortName is split. The two queries can also disagree on which items they select.

My plan is to pick crosspoints by identity. I select properties whose name starts with CrrCrossPointActive. I take the output index from the suffix, which is the second part after splitting on '_'. I resolve that index with GetCrrMatrixOutputInfo and keep the crosspoint only when that returns non-null and the port type and type index equal the speaker's. This is the same pairing FindSpeakerMatrixOutputIndex uses, so the grouping stays consistent with how speakers map to matrix outputs elsewhere. I build the list once and reuse it both for the "any active" check and for the loop that sets values. The query and the update then cannot diverge.

Edge cases: int.Parse throws if some property starting with CrrCrossPointActive has a suffix that is not in input_output form. I should confirm every such name follows that pattern. The null check covers indexes with no matching matrix output. A test should create two speakers with identical labels and check that toggling one does not affect the other. It should also check that the crosspoints of one speaker with a renamed label still sync.